The semester-button colouring in JeondamCurriculumForm works only for that form's two buttons. The curriculum editing window also has 1학기/2학기 buttons plus a 연간 (full-year) button, and it should highlight whichever one is active in the same way: blue background with white text for the chosen button, and the inverse for the others. The aim is a single consistent look across both windows, with 연간 handled properly where that button exists.

Right now UpdateSemesterButtons paints btn1학기 and btn2학기 directly from the instance field hakki. It treats the first semester as active unless hakki contains "2", and then sets the back and fore colours of the two buttons to blue (47, 111, 180) and white, swapped between them. Because it reads form fields, the editing window cannot reuse it. That window has a third, 연간 button, which the current rule cannot represent: "연간" contains no "2", so it would just light up 1학기.

I plan to move the logic into a Friend Shared method that takes the hakki string and the buttons as parameters, with the year button optional. UpdateSemesterButtons then becomes a one-line call with the form's own buttons. Year mode counts only when a year button is passed and hakki equals "연간" exactly. Otherwise the old rule applies, so this form's behaviour does not change. I loop over (button, active) pairs and skip Nothing entries, which keeps the colour assignment in one place instead of repeating it for three buttons. I keep the empty Try/Catch as it is, so a failure while painting still never bubbles up.

The editing window's semester handling still needs to call the shared method with its 연간 button. That code needs checking that it uses the literal "연간". A test should pin down three things. First, "2학기" lights only button 2. Second, "연간" with a year button lights only the year button. Third, "연간" without a year button falls back to lighting button 1, as before.